Several popup-opening methods store the instantiated popup in local variables whose names do not match what they open. In LivesController, an `emptyPopup` variable holds the ask-lives Facebook popup and the shop popup. In SettingsController, `InventoryCharacterPopUp` holds the recover and send-email popups. These misleading names should be replaced with ones that say what is actually created, so readers aren't confused.

In LivesController, two methods instantiate popups into a local GameObject named `emptyPopup`. One creates `MapScenePrefabs.instance.AskLivesFacebook` after `DestroyScreen()`. The other creates `MapScenePrefabs.instance.ShopPopup` from the not-enough-crystals OK handler, after `GenericPopupController.instance.PopupComplete()`. The name probably came from copying another method that really does open an empty popup, and it now misleads anyone reading these methods. SettingsController has the same problem, with `InventoryCharacterPopUp` in `RecoverAccount` and `SendEmail`. I'll rename each variable after the prefab it holds: `askLivesPopup`, `shopPopup`, `recoverPopup`, `sendEmailPopup`. I'll use camelCase, which also fixes the PascalCase local.

Another option is to drop the unused locals entirely and just call Instantiate. But keeping a named reference is harmless and leaves room to configure the popup later, so I'm only renaming. The variables are locals that nothing else in these methods uses, so there is no behavioural change. Each method still instantiates the same prefab with the same arguments. There is nothing new to test beyond confirming that the project compiles and that each button still opens its popup.